When a caller passes something other than DBNull or an object[] to AS_DataRequest or Generic, the wrapper throws an InvalidCastException straight back to the caller. The comments promise that this goes through the method's general error reporting, like any other failure. Bad input should produce the same reported failure as other errors, not an unhandled exception escaping the wrapper.

Both methods turn their loosely typed argument into an object[] before they enter the try block. A DBNull becomes { "" }, and anything else is cast directly. The comment in AS_DataRequest says a failed cast is "reported through the general catch block below". That cannot happen today, because the cast sits outside the try, so the InvalidCastException skips every handler. I fix this by moving the whole conversion, both the DBNull branch and the cast, inside the existing try in each method. The catch blocks then see it like any other failure. I could switch to an `as` cast with an explicit null check instead, but that would need a second error path and a decision about what to return. Moving the code keeps one reporting route and matches what the comments already describe.

In AS_DataRequest I give data an initial value of null where it is declared. The assignment now happens only inside the try, and the compiler may need it definitely assigned if any handler references it. Whether that is true still needs a look. In Generic, pDataIn gets no initial value, so I need to check that none of its catch blocks read it. Its handlers must also still assign pDataOUT. A plain null argument still casts without error to a null array and reaches the service as before. Tests should pass a string or an int and expect the general catch's result instead of a thrown exception. They should also confirm that DBNull still becomes { "" } and that an object[] passes through unchanged.